The ad button mishandles real banners. A cached ad whose size differs from the default ad is cropped or mis-sized, because its sprite always uses the default texture's dimensions. Impressions of real banners are not reported as shown, while the default ad is. A disabled or destroyed button also stays subscribed to banner-received events. Ads should display whole, report correctly, and stop listening once the button is disabled.

At startup, when Global.myInstance exists, the button picks either the cached ad's Image or the default texture. It then builds the sprite with a Rect sized from defaultAd's width and height, whatever texture was picked. A smaller or larger cached ad therefore gets a wrong rect, cropped or probably out of bounds. I'll take the chosen texture into a local once and size the rect from it, as OnBannerReceivedHandler already does with t1. The handler is also subscribed to MoreGamers.OnBannerReceived, probably in OnEnable or Start, but nothing removes it. A disabled or destroyed button would then still get callbacks and touch dead components, so I'll unsubscribe in OnDisable. I still need to check that the subscription point pairs with OnDisable, so that re-enabling doesn't leave the button unsubscribed.

In the handler, t1 and t2 are the same texture, so Shown reduces to whether the banner is the default ad. As written, Shown is true for real banners. Judging by the intent that a real banner sends AdShown, the code below probably acts only when Shown is false, so the condition is inverted. I'll flip it to equality and confirm how Shown is used further down. Tests should cover three things. A cached ad of non-default size should give a sprite rect matching its own size. A real banner should raise exactly one AdShown while the default ad raises none. A disabled button should no longer react to banner events.